This file no longer compiles. The shared constants now live in a static class inside LanvaRa.Common rather than in a namespace of their own, so the old `using Constants;` import fails. It needs to build against the new layout, as the other game scripts do.

Undoing a move also flips cards back over. Those flips should use the same flip behaviour as the rest of the undo work, so an undone move looks and acts consistently.

The file imports `Constants` as if it were a namespace, and it uses members such as `DeckType` unqualified. Across the project the constants are now a static class in `LanvaRa.Common`. Other files are moving from `using Constants;` or `using LanvaRa.Common.Constants;` to `using static LanvaRa.Common.Constants;`. I'll do the same here, which keeps references like `DeckType.Tableau` and `DeckType.ExtraDeal` working without qualifying each one. I could write `Constants.DeckType` everywhere, or alias it the way the FreeCell statistics manager does. But the static import matches most of the sibling files and touches only the header.

In the undo branches the code calls `Rotate()` on a deck's top card in five places. These are the source deck's top card when a face-down card was uncovered, the target tableau card, an ExtraDeal top card for both cards of a pair, and the source deck's top card after the card second from the top is made visible. Each then adjusts `IsDragable` or the deck, ready for the moved cards to return. I'll pass `true` to each of these `Rotate` calls. The flag probably selects the flip mode meant for undo, such as skipping or shortening the animation. I still need to check `Card.Rotate` to confirm what the parameter does and whether its default differs. The conditions around the calls stay as they are, including the `CardsCount > 0`, `HasCards` and second-from-top visibility checks. A test should undo a move that uncovered a face-down card and confirm the card ends face down and not draggable. It should do the same for an ExtraDeal pair undo.